The exporter crashes when a mesh has more submeshes than its renderer has shared materials. For example, 3 submeshes with 2 materials fails at the third submesh. Such objects should export without throwing, with the extra submeshes that have no material left out.

Today the loop over `unityMesh.subMeshCount` indexes `mRenderer.sharedMaterials[m]` directly. A comment already admits the assumption that the renderer has at least as many shared materials as the mesh has submeshes. When it has fewer, the index runs past the array and the export throws. The fix is to bound the loop by both counts, so it stops at whichever is smaller, and to rewrite the comment so it describes the skip rather than the crash.

I could substitute a null or default material for the missing slots instead. But the body that follows runs a `FindIndex` with a null check on `material`, and how a null `mat` would flow through the rest of the body needs a look. Stopping early is the smallest change and the least surprising one.

Equal counts, or more materials than submeshes, behave as before. A test should pin down the crash case: 3 submeshes with 2 materials exports without throwing, and only submeshes 0 and 1 are processed.